When a mission starts and the player vehicle has not yet been assigned, the car stays wherever it already is instead of going to the mission's spawn point. Every mission, including the first, should start with the car at its assigned spawn position and rotation.

Today RepositionVehicle has two branches. When player is null, it only looks up SceneManagerScript.Instance.currentVehicle and takes its RCC_CarControllerV3. It sets position and rotation from CarSpawningPosition[currentMission] only in the else branch. So the first call, before player is cached, fetches the car but never moves it. The vehicle begins the mission wherever the scene left it. The comment even records this as intended, but the behaviour is wrong.

The fix is to keep the lazy lookup inside the null check and move the position and rotation assignment after it, so it runs on every call. I'll rewrite the comment to match. One catch: if currentVehicle lacks the controller component, GetComponent returns null and the transform access will fail, where before the first call failed quietly. That is probably better than silently not moving the car. A test should pin that the first call, with player unset, puts the car at CarSpawningPosition[currentMission], and that later calls keep doing the same.